The language picker in the inspector (SelectLanguage) is ignored when the game starts. Awake always applies the device's system language. Setting SelectLanguage to anything other than System should make that language active from the first scene, so a specific localization can be forced, for example for testing.

Right now Awake sets single, reads Application.systemLanguage into deviceLanguage, turns it into deviceLocalization with ConvertToLocalizationFromLanguage, prints it and passes it to Words.SetLocalization. The SelectLanguage field never plays a part at this point, so a language chosen in the editor has no effect at startup. The fix is to keep the device path as the default. Only when SelectLanguage is not Language.System do I overwrite deviceLocalization with the selected one, before the print and the SetLocalization call. That way both the log and Words get the same value.

For the mapping I reuse the existing ConverToSelectedLocalization helper and pass it SelectLanguage.ToString(). I do not add a second enum switch. Its name is misspelled, but it is what the class already has, so I call it as is. It probably needs a look to confirm it covers every Language value.

I also update the Awake summary to mention the override. A test should check that System still gives the device localization, and that a concrete selection reaches Words.SetLocalization.